When a player re-hunts, the stage restarts but its fight is not set up the way the first one was at the start. The new enemy, the combat stats, the deck's skills, the chosen elixirs and auto-combat may carry over from before or be missing. A re-hunted stage should begin exactly like a fresh one.

Right now the whole fight setup lives in one inline block in Start. That block builds playerCombatStat from playerDecks and player, and enemyCombatStat and combatStat from stageStartResult.enemies[turn-1]. It fills combatSkills per slot, using NoneSkill for empty slots. It appends the four elixirs to itemList with ids 1001 to 1004, and it switches auto-combat on or off. A re-hunt sends the stage back through INIT_STAGE, but nothing reruns that block. I will lift the block into its own method that Start calls. ProcessInitStage will also call it when the stage has been flagged for re-initialisation. I am placing that check before the isPause and HpBarSlidingWait early return, so the setup is not skipped while the HP bar slides.

There are edge cases. The flag has to be cleared once setup has run, or the fight would be rebuilt every frame. Elixirs are appended and indexed through itemList.Count - 1, so itemList probably needs clearing first. Otherwise a second setup doubles the items and shifts the indices. Tests should pin down a full first fight: four items, the itemOpt order, the boosted HP label, the 0.8 clock rate and the NEP/TUNE charges. The same checks should hold after a re-hunt.